The method that builds the tree of assignable properties, CollectAssignableProperties, is hard to read. Its locals have one-letter or cryptic names: pi for the property array, i for the current property, and a for the matched attribute. Inside the nested loops, with recursion and object creation mixed in, it is easy to confuse the property with its attribute. I want these locals renamed to descriptive names. Nothing else should change: the tree it produces, how options controls are created, the logging, and the recursion must all behave exactly as they do now. This is purely for readability and easier review.

CollectAssignableProperties walks the public properties returned by objectType.GetProperties(). For each one it reads GetCustomAttributes(true) and looks for AssignablePropertyAttribute instances. Each match becomes an AssignablePropertyInfo that is added to the parent's Children. If OptionsControlType is set, the method tries to create a UserControl with Activator.CreateInstance. When the attribute's PropertyType is Default, it recurses into the declared property type. The logic is fine, but the names pi, i and a hide what is going on. In the recursive call, i.PropertyType and a.PropertyType sit next to each other, and they mean very different things: one is the CLR type of the property, the other is the assignable kind.

My plan is to rename only those three locals, to properties, property and attribute. I leave the loop variable o alone. It is a throwaway cast source, and the cast result now has the meaningful name. I'm not restructuring anything. I could switch to OfType<AssignablePropertyAttribute>() or a generic GetCustomAttributes, but that would change more than naming and invite review of behaviour. For the same reason, the as-cast, the null check and the try/catch that logs and swallows exceptions all stay as they are. None of the renamed identifiers are parameters or members, so nothing outside the method is affected. Within the method, every use has to be updated, including the recursive call and the CreateInstance argument, so that no stale reference is left behind.

Since behaviour is meant to stay identical, any existing test of the tree shape should still pass unchanged. Worth pinning down: a property carrying the attribute twice yields two nodes, and only Default properties get descended into. Also, a non-UserControl options type leaves OptionsControl null, and a throwing constructor is logged without aborting the walk.